The Outlook calendar timeline shows the wrong events. Appointments that start before the visible window or end after it never appear, because only appointments lying wholly inside the window are fetched. Recurring appointments are worse: any recurring series that began on or before the window's first day is drawn as one bar covering the whole window, whatever its real times. I want every appointment, and every occurrence of a recurring one, that overlaps the window to appear at its own times, clipped to the window edges. Otherwise the timeline misrepresents people's schedules.

Today the Restrict filter passed to Outlook is "[EndDate] <= to AND [StartDate] >= from", so Outlook returns only items contained entirely in the window. The loop then runs a second test. A non-recurring item is kept if it overlaps the window and has positive length, and it is clamped to the window. A recurring item skips the overlap test and is kept whenever its start date is on or before the day of `from`. It then gets `StartDate = from`, `EndDate = to` and `PartiallyVisible = false`. Two problems follow. The in-loop overlap test for non-recurring items can never do anything the server filter hasn't already done, so long meetings that straddle a window edge are lost before the code ever sees them. And recurring items are stretched into full-window bars and placed by a crude day comparison rather than by their real times.

The fix for the first problem is to make the server filter an overlap test: "[StartDate] <= to AND [EndDate] >= from". That fits the local `isInRange` check, which stays as a safety net and still drops zero-length or inverted items through `startDate < endDate`. I am not widening the filter further and sorting things out locally. That would pull far more COM objects across the boundary, one `GetNext` at a time.

For recurring items I drop the special case entirely and treat each returned item the same way: overlap check, then clamp to the window. This is only right if the items collection yields individual occurrences with their own Start and End. I still need to check how `calendarItems` and `tmpAppointments` are obtained, in particular whether recurrences are being included and the items sorted by start before Restrict is applied, because Outlook expands occurrences only under those conditions. If that setup isn't in place, recurring meetings would show only their first occurrence, and that has to be added too.

While I'm here, `tmpAppointments`, the restricted collection, is never released. `appointments` and `calendarItems` are, so I release it after the loop alongside them. Separately, the wizard matches saved calendar colors by folder name. That breaks on rename and throws from `SingleOrDefault` when two saved calendars share a name. It should match by `OutlookCalendarId`, which the saved calendar already stores.

Tests should pin down several cases. An appointment from 08:00 to 12:00 with a window of 09:00 to 17:00 appears as 09:00 to 12:00. One that spans the whole window appears as exactly `from` to `to`. Items wholly before or after the window are absent, and a zero-length item is dropped. A daily recurring meeting shows one event per occurrence inside the window, at its real times, rather than a single bar across the window. The date-string format must also keep producing month-first dates with literal slashes regardless of the current culture.